The AI source file's using block has collected namespace imports and aliases that nothing in the file uses, such as MessagePacker, StarshipComponents, RPE, Voting, Simulations, Synchronization and the schematic expression aliases. The header should list only what the AI code needs, so its real dependencies are easy to read and unused references don't get carried along.

Right now the file imports MessagePacker, MessagePackFormatter, StarshipComponents, Backend.Voting, RPE, Backend.Simulations, QiHe.Yaml.Core and Backend.Synchronization. It also defines the aliases St, T, E, TType and ExprParams over LowLevel.Schematic.ExpressionTypeBase. These imports seem to be left over from other work. I intend to drop them and keep Backend.Civilizations, Backend.Fleets, Backend.AI, QiHe.Yaml.Grammar and Backend.Diplomacy, plus whatever sits above that block. Trimming the whole list now is better than waiting for unused namespaces to cause trouble one by one.

The risk is that something in the file still depends on one of these. An extension method from a removed namespace would break the build. So would an unqualified type from QiHe.Yaml.Core or Backend.Simulations, or a use of one of the aliases. Before removing each one I need to search the file for St., T., E., TType and ExprParams. The real check is a clean build. Behaviour should not change, so no new test is needed beyond the project compiling and the existing AI tests still passing.